When a block's style has a value with double quotes, such as a background of url("/media/sky.png"), the rendered page breaks. The quote ends the wrapper's style attribute early and the markup comes out malformed. Style values should render intact, properly encoded inside the attribute. Column widths should also render as valid CSS numbers whatever the server's culture is.

Today the style wrapper builds its parts from the raw values: "background:" plus bg, and "color:" plus c. These go straight into a style="..." attribute. A value like url("/media/sky.png") is perfectly reasonable CSS, but its first double quote closes the attribute, and the rest of the value spills into the tag as junk. I don't want to reject or strip quotes at input time, because editors legitimately write quoted URLs and font names. The right place to handle this is the point where values meet the attribute. So I'll pass bg and color through E, the escaping helper the renderer already has, which probably HTML-encodes them. The browser then decodes &quot; back to a quote, and the CSS stays as written. The padding part is built from GetStyleNumber results with numeric defaults, so I'm leaving it as is.

While I'm here, the Columns case interpolates the column width directly into the flex shorthand. If the width is fractional and the server culture uses a decimal comma, the output becomes invalid CSS. Formatting it with InvariantCulture fixes that.

The test should give the home Heading a bg of url("/media/sky.png"). It should then assert the exact wrapper: background:url(&quot;/media/sky.png&quot;) followed by the default padding:12px 0px 12px, around the existing h1. The existing sanitisation assertions should keep passing.